The suit colours on the poker board are swapped: clubs and spades show in red, and diamonds and hearts show in black. It should follow the standard deck, with black clubs and spades and red diamonds and hearts, so that players can tell suits apart at a glance.

The suits array is built with four Suit instances, each given an image file, a Color and an Index. Clubs and spades currently get Color.Red, and diamonds and hearts get Color.Black. That is simply backwards from a real deck. The image names and indices are correct, and the comment warns that each Index must match its array position because it is used as the row in cardBoxes. So I only swap the Color argument on each line and leave the file names and indices as they are. That keeps the row layout and the ClientSize calculation unchanged.

The Color is probably used to draw card labels or text. A test should check that suits[0] and suits[2] are black, that suits[1] and suits[3] are red, and that each Index still equals its array position. Separately, the card's OnEnabledChanged override should call base.OnEnabledChanged so the normal enabled-change behaviour still runs after the label is cleared.